The response-parsing code in this file, and the related code nearby, is full of redundant casts. Examples are casting the result of BitConverter.ToSingle to float, and casting bytes to int before passing them to the DateTime constructor. This noise makes the code harder to read and review. The casts should be dropped without changing behaviour.

In the float reader, BitConverter.ToSingle already returns a float, so the (float) cast in front of it does nothing. In the date reader, m_Antwort is a byte buffer and bytes widen implicitly to int. That means the (int) casts on m_Antwort[posMM] and m_Antwort[posTT] in the DateTime constructor are also pointless. The year argument already relies on that widening through the + 2000 addition. Removing these casts changes neither overload resolution nor the results. The NaN check that yields 0 and the try/catch fallbacks stay as they are.

The same cleanup applies in the sibling files: (int)startPos passed to LeseFloatAusEmpfangsbuffer, (byte) on relaisMode and mg, and (float) inside the hysteresis divisions. Each of those is only safe if the operand already has the target type. I need to confirm the declared types of startPos, relaisMode, mg, fHyst1, fHyst2 and fBereich before dropping the casts. If fBereich were an integer, fBereich / 100 would become integer division. A test should check that the float and date parsing produce the same values from fixed byte buffers, and that the hysteresis results are unchanged.